When the shortcut list's cell prefab is set up, the click handler "Clicked_ShortCutItem" can end up attached to a different object than the card component that is actually used as the table's cell prefab. Clicking a shortcut cell should reliably run the card's handler. Without that, the shortcut list does nothing when clicked.

Today the code builds a card component, fills its fields from the objects under cell, sets up its string table, and then wires "Clicked_ShortCutItem" by looking up the path sc + "/obj_Tp/tb_ShortCut/cellPrefab" again. Right after that it assigns card.gameObject as shortcut.tb_ShortCut.cellPrefab. The object found by that path lookup is probably not the same object as card.gameObject. If so, the click event lands on an object the table never uses, and the cells it spawns from card.gameObject have no working click. Even if the two happen to match, the wiring depends on a path string staying in step with how the card is built.

The fix is to wire to card.gameObject directly, the same object that becomes the cell prefab, so the event and the prefab always agree. I prefer this over fixing the path string because the reference is already at hand. I still need to check whether the old path lookup was the only thing creating that object, and whether anything else relies on it. A test should check that tb_ShortCut.cellPrefab carries a "Clicked_ShortCutItem" event that targets the card.